The test methods in the Expand.Tests suite carry leftover "// Job 22" to "// Job 26" comments above them. Those labels refer to an external numbering that readers of the code can't look up, so they add noise instead of context. Remove them so each test is described only by its own name.

Above several [Fact] methods in this test class sits a bare numbered marker, "// Job 22" through "// Job 26". The tests are HealthCheckPerformAndUpdateWritesTheResultToTheDealer, NewDealerTakesTheUsersGroupAndManagerAndPostCodeSetsTheGeozone, NewClientTakesTheUsersDealerAndDefaultStatusAndLinksAsASite, SupplierStartsWithMultiplierOneKeepsItsStoredValueAndBuildsAddresses and ContactKeepsExactlyOnePrimaryEmailAndPhone. The method names already describe the behaviour each test pins down. The job numbers point to a tracking scheme that isn't part of the code, so they will go stale and confuse anyone who can't resolve them.

I could rewrite each marker as a descriptive comment. That would only repeat the long method names, so deleting the markers outright is cleaner. Nothing else depends on comments, so test behaviour and results are unchanged. Other files in the change may carry similar markers and probably still need the same cleanup. No new test is needed because this is purely cosmetic.